When true-mode stimulus runs with no RF calibration applied, the delivered phase and amplitude come out wrong. A switch term that should pass through untouched yields no phase and an amplitude of minus infinity. With no cal on, the default error terms should behave as an ideal, transparent set, so a unit switch term delivers 0 degrees and 0 dB.

The default error-term lookup in the middle-tier utilities maps Directivity, PortMatch and PortMatch2 to zero, which is right for an ideal system. TransmissionTracking also falls into that zero group. ReflectionTracking and the forward match terms fall into the other group, which presumably returns unity. Feeding a zero transmission tracking into the delivered phase and amplitude calculation makes its D term zero. That is where the missing phase and the minus-infinity amplitude come from. Tracking terms are multiplicative, so their ideal value is one, not zero. The fix is to move TransmissionTracking into the same case group as ReflectionTracking.

I could instead special-case the no-cal path inside CalculateDeliveredPhaseAndAmplitude, but that treats the symptom. Any other consumer of the defaults would still see a zero tracking term. I'll add a test that builds ed, ep, er and et from GetDefaultRfCalErrorTerm and passes a unit switch term, with arbitrary nonzero values for the other complex inputs. It should assert that phase and amplitude both come out exactly 0. The function takes both by ref, so the test seeds them with 1 to prove they are actually written. Other callers of the default TransmissionTracking term probably deserve a look, in case any of them relied on the zero.